In the lobby's hero UI data setup, the local built for each owned hero is named `_tempHeroUIData`. Its underscore prefix matches the project's field style, so it reads like a member, and "temp" hides that the object is kept. Give it a clear local name with no change in behaviour.

For each hero in `UserData._myHeroData`, the loop allocates a `HeroUIData`, fills `_faceSpr` with two sprites from `Global._sprDic` (the hero's name and the name plus "Off"), then adds it to `UserData._myHeroUiData` if no entry exists yet. The local is `_tempHeroUIData`. Elsewhere the leading underscore marks fields such as `_faceSpr` and `_myHeroUiData`, so the name suggests class state. "Temp" is also misleading, because the object is the very instance stored in the dictionary. I'm renaming it to `newHeroUIData`, which says it is a freshly built entry, and updating all four uses inside the loop.

`_checkData` has the same underscore style, but I'm leaving it alone to keep this change narrow. The `TryGetValue(...) == false && _checkData == null` condition and the `ContainsKey` guard stay exactly as they are. Since this is a rename of a local only, nothing outside the method can depend on it and no other file needs to change. A quick check that the lobby still fills face sprites for owned heroes is enough.